The owner-drawn image list box fails when no ImageList is assigned: drawing items throws a null reference instead of rendering them. The control should work without an ImageList and draw each item's text at the content edge, as if it had no image.

In the item-drawing path, the code reads imageList.ImageSize unconditionally before the try block. For an ImageSuppliedListBoxItem whose ImageIndex is not -1, it then calls imageList.Draw and offsets the text by the image width. With no ImageList assigned, the first dereference throws, so an unconfigured control cannot paint its items at all. The existing rule that ImageIndex -1 means "no image, text at the content edge" is the natural fallback, so I'm treating a missing ImageList the same way rather than adding a separate drawing branch.

I'll set imageSize to Size.Empty when imageList is null. I'll also make the image branch require a non-null imageList in addition to ImageIndex != -1, so we fall into the plain-text path. Other uses of imageList or imageSize in this method, or elsewhere in the class, probably need the same check, and I still need to look at them. A test should draw items with a null ImageList and both -1 and non -1 indexes. It should confirm that nothing throws and that the text begins at rb.Left.